Several places in the reader parsers and device manager still use throwaway local names like `b`, `flag` and `val` for the relay record, sign-in outcome and door return code. Readers have to trace back to work out what each holds. They should carry descriptive names, with behaviour unchanged.

In this parser, once the card ID is read, the code builds a RelayRecordData with the current time, the trimmed hex card ID as RecordId, `cmd % 12510` as RelayIndex and the serialized card data as Source. It then passes that object as the last argument to ParseResult under the name `b`. The name says nothing, and the sibling ID-card and serial-data parsers use the same `b`. So this is a pure naming fix: I rename the local to `record` here and in those siblings. Elsewhere, `flag` becomes `signedIn` and `val` becomes `returnCode`.

I'm not extracting a shared helper for building the record, even though the three parsers look alike. Their RecordId, RelayIndex and Source values differ, and merging them would turn a rename into a behaviour change. No logic, modulo constant or argument order moves. A test only needs to confirm that the ParseResult still carries the same RelayRecordData fields as before.